The Ifc4 interface for IfcUnitaryControlElementType redeclares the predefined-type setter but has no matching getter. Callers holding the Ifc4 view cannot read back the Ifc4 enum value. Expose it as getPredefinedType returning the Ifc4 enum, matching the other Ifc4 type interfaces.

Today the nested Ifc4 interface redeclares setPredefinedType with the shared IfcUnitaryControlElementTypeEnum, and the comment says the Instance casts that value to the Ifc4 enum. There is no getter at that level, so code typed against Ifc4 gets no Ifc4-typed getPredefinedType. That is inconsistent with the other entity type interfaces, which are each gaining an Ifc4- or Ifc2x3-typed getPredefinedType next to their setter. I am adding the getter beside the setter with the same fully qualified global:: style. I keep the setter as it is, because widening or narrowing its parameter would break callers that pass the shared enum.

The Instance class probably already has a matching getter, but I need to check that it satisfies the new member with the Ifc4 return type. The javax.xml.bind.annotation imports look unused, so I drop them, after confirming nothing in the file still uses them. A test should set an Ifc4 enum value through the Ifc4 interface and read back the same value through getPredefinedType.